In the calendar's week view, appointments go missing in two cases. A week that begins in the previous month (for example 30 November when showing a December week) shows no appointments for those days. Moving to the same month in a different year (December 2026 to December 2025) keeps the old year's data. Both cases should show the right appointments.

When txtData changes, the handler compares txtData.Value.Month with OldMonth and only regenerates and reloads when they differ. Because only the month number is kept, moving from December 2026 to December 2025 counts as no change, and the stale appointments stay on screen. Comparing year and month together fixes this. Storing Year * 12 + Month as a single integer lets OldMonth remain an int while telling every month of every year apart. Wherever else OldMonth is set or compared, it probably needs the same encoding, and I still need to check that.

The loading code asks GestioneAppuntamenti.Load for the range from ViewStart to ViewEnd. Data is only reloaded when the month changes, so a later week view within the same month can reach into days outside what was loaded. A week starting on 30 November, for example, can begin before the loaded range. Widening the load by one month on each side with AddMonths(-1) and AddMonths(1) covers those edges. AddMonths also handles the year wrap. The test should put an appointment on 30 Nov 2026 and one on 2 Dec 2025, switch to a week view, then move to 2 Dec 2026 and to 2 Dec 2025 and check that each view lists the expected entry.